Breakfast street (City8, J14) cannot be played in the headless test scenes. Its kitchen's arrays have no length, the counter items, pans, plates and order items that taps and drops compare by name or ID are missing, and nothing gives an order item the ingredients a plated dish is matched against. The first level should play end to end. A raw egg is cooked on a pan, plated and served, and the customer pays. A wrong dish slides back to its plate. A cooked egg dropped on the dustbin is charged at its ingredient price.

The scene builder reads two tables. One gives "Type.field" array lengths. The other gives, for each placeholder, paths below it with the components to put there. Component entries take a single kind of parameter today. Anything after the colon is split on commas, parsed as floats and handed to Size, so only "BoxCollider:x,y,z" and "BoxCollider2D:x,y" mean anything. None of the breakfast kitchen's fields are listed. Its slab, fryingPan, storage, sprite-combination and customer-scale arrays, and AutoCookerBreakgast's pan targets and raw lists, all come out empty. The kitchen's taps compare object names such as the raw egg, Tomatoes_0, Toast_0 and PlateChunk_0, and those objects don't exist.

The cause is that this kitchen tells things apart by more than names and colliders. A pan's cooked food takes its name from a sprite name. A plate adds the ingredient ID that an IngredientDetails carries. An order item is matched on a ProductDetails ID plus its ingredientsContains. The component syntax therefore has to carry a sprite name and an ID with an ingredient list. I'm replacing the direct Size call with a small Set. It sizes colliders as before. It gives a SpriteRenderer a blank sprite under the given name. For any other component it sets the public ID field, and ingredientsContains when a third part is present, by reflection. A separate syntax per component type would mean extra parsing code for one scene. Reflection on ID is enough because only IngredientDetails and ProductDetails get a value here. A component without an ID field would throw, and that's acceptable for scene data under my control.

The data itself follows the kitchen. There are four plates named Plate1 to Plate4, each holding an "Item" with ProductManager and hidden ingredient children E, Ft, Tt, B, Ss and Bn with IDs 51 to 56. There are eleven pans (egg 0–3, bacon 4–7, sausage 8–10), each with a hidden food child. The tomatoes, toast and beans of each upgrade level carry their IDs. There are 27 order items, 245 to 271, with ingredients in ascending order. A shared "City8:PizzaProductSpriteCombination.sprite" length of 3 covers raw, cooked and burnt.

The Danish pastry tray needs care. SpecialItem2 sits on the tray in this scene, under "SpecialItem Parent", with eight ProductDetails pieces. If the manager list still adds its own SpecialItem2, there would be two. I'm keeping a short list of city scenes with such a tray and filtering SpecialItem2 out of the manager roots for those scenes only, so the other cities stay as they are. The dustbin also gets "active". That entry probably matters because the breakfast kitchen never shows it itself, and a drop has to find it.

Elsewhere, FryingPanDetails has to hand cooked or burnt food to a kitchen method that names it ("Eggs", or "Egg_Burnt" with ID -1), sets its sprite and sets its price. The test base needs a Drag helper. The console runner can report discarded dishes and coinsLost.

Tests should pin down two paths on level 1. In the first, a raw egg is tapped, a plate is tapped, "Eggs" is dragged onto Plate1 and Plate1 is dragged onto customer 0, who is served. Tapping the coin then brings coinsCollected to bill plus tip. In the second, serving the egg plate to the customer who wants 251 leaves them unserved and the plate still holds 245. A second egg dropped on the dustbin sets coinsLost to the egg's upgrade price, counts one discard and empties pan 0. Both tests check that no exceptions were thrown.